Log lines from the different kinds of symbol subscribers do not say which kind wrote them, and every kind reacts to a SYMBOL_COMPLETE event the same way. Each kind should name itself in logs and decide its own SYMBOL_COMPLETE handling. The subscribers also need one shared timeout.

Today this abstract subscriber base holds only a private static ID_JOINER and abstract callbacks such as dataRefreshed(OptionData). Nothing lets a subclass name itself or give SYMBOL_COMPLETE its own meaning, so logs run together and that event cannot differ by kind. I will declare getDebugId() and overrideSymbolComplete() as abstract rather than give them defaults. That forces every concrete subclass to choose its own behaviour, but every existing subclass then has to implement both, and I still need to find them all. I will also add an internal static final FiniteDuration so the subclasses share one timeout. Its value should be set in the static constructor, which I still need to check.

Other classes are getting empty NoInlining static methods that exist only to make their static constructors run in a chosen order. This class gets the same kind of hook. Tests should check that each subclass returns its own debug id, that a SYMBOL_COMPLETE event reaches that subclass's override, and that the timeout is set once the hook has been called.